Several comments in the user import code no longer describe what the code does, which misleads anyone reading or reviewing it. They say a "_alluser_" network name ends the whole import, that rejected users get a record line only in Perform mode, that a missing Network causes a NullReferenceException, and that ApplyUserStatistics keeps or resets previous balances. The comments should state the actual behaviour so maintainers are not misled. Runtime behaviour should not change.

I am checking each comment in the import loop and its helpers against the code beside it. The "_alluser_" check throws PAImportUserException from inside the per-user loop. The comment says this ends the whole import, but the exception is probably caught per row and counted as an error. I still need to confirm that against the surrounding catch before rewording the comment to say the row counts as an error. The block that writes the record line is an unconditional braced block with no mode check, so the "In Perform mode" qualifier is wrong. The line is written for every user that reaches it, including those IsAllowableAndNotAdminUser rejects.

In the validation helper, the comment warns that Network is dereferenced without a null check. The code right below it only tests actOn.NetworkName with string.IsNullOrEmpty and throws the named message. The warning doesn't match that check, so I'll drop it instead of trying to rephrase it. The ApplyUserStatistics summary describes resetPrevious and the previous* defaults as if they shaped the result. The new summary should say that the imported user's balances are copied onto the merged-into user, and that this version's user keeps no previous balances. I need to read the method body once more to make sure it really ignores those parameters before I write that.

I'm changing only comments, not code. The current behaviour is what callers depend on. No test is strictly required. A useful one would pin down that a "_alluser_" row doesn't stop later rows from importing and is counted as an error, and that a record line appears for a user rejected by IsAllowableAndNotAdminUser.